When the tax authority's feedback message comes back, it carries enterprise business parameters in its zhscb sub-package: one row per competent tax office, with numeric values in columns. Today nothing stores them, so the client works with missing or stale settings. The parameters for each office in the feedback should be recorded locally, and the old ones replaced. The caller should get an empty result on success or a readable reason when nothing was returned or saving failed.

The helper class around here already turns feedback content into DataSets through invoice.GetResponseDS and writes through the DataProviderService singleton. No routine picks up the zhscb part of a MsgHelper's contentsHT, so the business parameters are dropped. I'm adding a static method that takes nsrdzdah and the message. It returns a short Chinese message when the message, its contentsHT or the zhscb key is missing, or when parsing yields no tables. For each ZGSWJG row it works out the office code: the row's ZGSWJG_DM column if present, otherwise SysInfo.CurrentZGSWJG_DM. It deletes that office's existing rows in GARVODOR_BizParameter and then inserts one row per other column. The column name is uppercased, and the value is stored in invariant form. I store the rows in name/value form rather than mapping fixed columns, because the set of parameter columns can vary. Values that don't parse as decimals with NumberStyles.Number are skipped, so empty or text cells never land in the table. Any exception becomes a "未能保存企业业务参数：" message instead of escaping. The delete and the inserts are not wrapped in a transaction, so a failure partway through can leave one office's parameters partly written.

The method needs using directives for System.Globalization and System.Data if they aren't already present. It also needs the GARVODOR_BizParameter table to exist with ZGSWJG_DM, ParaName and ParaValue columns, and that still needs checking. Callers in the feedback handling must call this method and show its message. nsrdzdah isn't used yet. Tests should cover: a missing zhscb key; a row without ZGSWJG_DM falling back to the current office; a resend replacing the rows instead of duplicating them; non-numeric cells being skipped; and a value like "1,000.50" being stored as "1000.50".